The settings-file loaders for FPGA, DAQ, scan and module settings each open the file through a variable named `writer`, even though it is a reader that feeds the XML deserializer. Anyone reading or maintaining these methods has to stop and check whether the file is written to. The local variables should be named for what they do, in line with the clearer naming wanted elsewhere in the codebase. The loaders must behave exactly as they do now: same defaults on failure, same error codes, and the same closing of the file.

Each of ReadFPGASettingsFromFile, ReadDAQSettingsFromFile, ReadScanSettingsFromFile and ReadModuleSettingsFromFile builds an XmlSerializer for its settings class. It opens a StreamReader on the given filename, stores it in a TextReader local named `writer`, and deserializes from it inside a try block. If deserialization fails, the catch block substitutes the matching CreateInitial… defaults, closes the stream and returns an error code from Host_Error_Codes. On success the stream is closed and 0 is returned. The only problem is the name. A TextReader called `writer` suggests the method writes the file, and that misleads anyone auditing file access. It was probably copied from the matching write methods.

I am renaming the local to `reader` in all four methods and touching nothing else. That includes the Deserialize argument and the two Close calls in each method. I am deliberately keeping each method's error code as it is. That includes ReadModuleSettingsFromFile returning ERROR_READING_SCAN_SETTINGS, which looks like a copy-paste slip worth a separate look. The scan method's catch (Exception) and the bare catch in the others also stay as they are.

I considered going further and wrapping the reader in a using block. That would also close the stream if something unexpected happened before the try. The StreamReader constructor sits outside the try, so a missing file throws straight out of the method with no error code. A using block, or moving the constructor inside the try, would change that. Either would be a behaviour change, and it belongs in its own step, not mixed into a naming cleanup. The related file being tidied alongside follows the same rule: `foo` and `foo2` become `Formatter` and `FileInfoRead`, and CalcChecksum drops a redundant temporary, all without changing results.

As for edge cases, a rename inside a method body cannot alter semantics, provided every use is updated. I need to make sure no occurrence of `writer` is left in these four methods, or the build fails on an undeclared identifier. I also need to make sure no other local in the same scope is already called `reader`. The corresponding Write…ToFile methods probably still use `writer` correctly for a StreamWriter, so they should be left alone.

Tests, where they exist, should pin down the unchanged behaviour. A valid XML file round-trips into the matching settings object and returns 0. A malformed file returns the method's current code, for example ERROR_READING_FPGA_SETTINGS or ERROR_READING_DAQ_SETTINGS, along with the default settings object. After either path the file is no longer held open, so it can be deleted or rewritten right away.